Tapping a card's skill button on the battle screen, such as the shield button, only starts the button's cool-down animation; the card's skill is never actually used. The swarms get no shields and the skill's own state stays as it was. A tap should use the card, so the battle reflects what the player chose.

Right now UISkillButton.UseButton only calls StartCoolDown, so a press shows a cool-down on the button while nothing happens to the skill itself. What I want is for UseButton to look up the skill through SwarmGroupController.Instance.GetActiveSkill(SkillButtonType) and call UseSkill on it. I'd rather not start the button's cool-down right there as well. The comment I'm adding says the skill's state change then starts the cool-down, so the button should follow the skill's state and not duplicate it. Whether that listener is in place still needs a check. If there is no skill for that type, for example a button for a card the player doesn't hold, I keep the old fallback and just start the cool-down.

The test should drive the real input path. It builds a SpritePool and a button with UISkillButton and UILongPressButton, then sends pointer down and up. Afterwards it checks that every swarm's ShieldCount equals the skill data's Stars and that the skill is in ActiveSkillState.CoolDown.